The application host class has an opaque name, BL, and many forms and controls cast their IApplication owner to it to fetch localized messages. That makes the code hard to read. The class should carry a descriptive name, MainApplication, and every cast, plus any comment that mentions it, should use that name.

In this file, VKN keeps its IApplication as owner. After an export it casts owner to BL to read the completion message through O.O(GDN.O(316652)), then calls VL.O with it. The doc comment on the constructor also names BL. The behaviour is fine. The problem is the name: BL says nothing about what the class is, and the cast pattern appears in many forms and controls. This is a pure rename of the type to MainApplication. I am not changing the cast pattern or adding a typed property on IApplication, because that would widen the change past a rename.

Every cast site has to move together. That covers the other forms, the start page control, the validation code and the update-check form, including the comments that name the type. A search for "(BL)" and "(BL) " should come back empty when I am done. Behaviour must stay identical. A build that compiles, plus a quick look that the export completion message still appears, is enough to check it.